Users have no screen in this controller for the execution plan (plan de ejecución). They cannot see the current plan, cannot generate it, and cannot create charges (cargos) from it. We need a page that lists the plan for the signed-in user. From that page the user should be able to generate the plan or generate the charges it implies, and get a clear success or error message back.

Each existing action in this controller builds a ConsultaBL, reads the session through SessionHelper.DatosEntrada, and answers POSTs with a Json Response carrying IsSuccess, Message and Id. I will use the same approach for the execution plan. The GET action sends the user back to Acceso/Index when the session is gone, and otherwise renders the list from Listado_PlanEjecucion. If loading fails it shows an empty List<Ejecuta>, so the user gets an empty page instead of an error page. One POST action takes a Genera_Cargos boolean and calls either GeneraCargosEnBasePlanEjecucion or GeneraPlanEjecucion. Two endpoints would be more explicit, but both buttons share one view and one response shape, so a single action keeps the client script simple.

Edge cases. The POST does not check for a null session the way the GET does, so whether the BL methods cope with a null Acceso still needs a look. Exception text goes straight into Message. Other pieces must change too: the BL methods, the Ejecuta model and the Plan_Ejecucion view with its script. Tests should confirm three things: the redirect without a session, the empty list when loading throws, and the right BL call and message for each flag value.